The time attendance log form has no way of picking up the attendance start and end times that staff configure in mPosBack. Those times should be read from the shared settings, so the form follows the back office's working hours. When a time is not set, the form should keep its existing value rather than fail or blank it out.

frmTimeAttLog already carries attendance time-in and time-out values in _dtAttendanceTimeIn and _dtAttendanceTimeOut. Nothing in the form loads them from the TCommon settings that mPosBack writes, the AttendanceTimeIn and AttendanceTimeOut entries of enumTCommon. I want one small routine that reads both values. It runs two SELECTs for comDateTime in a single mdSQLFillData round trip, which gives one result table per comid. This follows the batched-query pattern used elsewhere and avoids two separate calls.

The edge cases are a missing TCommon row or a NULL comDateTime. In either case I leave the field alone so whatever value it already holds stands. That means I check the row count and test with IsDBNull before assigning. I still need to confirm where this routine gets called, probably from frmTimeAttLog_Load before the times are used, and what the fields default to. A test should cover these cases: both values present, one of them NULL, and both rows absent. Each case should confirm the field is either updated or left as it was.